The request processor decides log severity and request kind with bare numbers: 2 and 4 are passed to `Logger.Write`, and the revocation check compares `requestType` to a literal 2. Someone reading the code cannot tell which severity a call uses or why 2 means revocation. A comment even has to explain that 2 happens to equal `REVOCATION_REQUEST`. Each log call and the request-type checks should say what they mean by name, in this processor and in the agent start-up logging. Logged levels and processing behaviour must stay exactly as they are now.

Today every `Logger.Write` call in this processor passes a raw integer as its third argument. The outer loop's catch logs "There was an error processing request" with 2. The two success messages, for revocation and for certificate issuance, use 4. The failure handler also uses 2. Inside request handling, `requestType` is read from `reqMsg["requestType"]` and tested with `requestType == 2`. The same test appears again in the failure message, where it picks the " revocation" or " certificate" wording. A comment sits next to the branch to explain that 2 is the same value as `REVOCATION_REQUEST`.

That comment shows the need. The named constant already exists and is usable here without qualification, yet the code repeats its value instead of using it. If the value of `REVOCATION_REQUEST` ever changed, the branch and the failure wording would quietly drift apart from it. The log levels have the same issue: 2 and 4 say nothing about severity at the call site. I want named level constants on the logger itself. A class-local constant would leave every other caller, such as the agent's "ADCS Agent started OK" line, still passing a bare 4.

So I put the level names on `Logger`, called as `Logger.LOG_LEVEL_ERROR` and `Logger.LOG_LEVEL_INFO`, with the values 2 and 4 these calls use today. I use them in all four calls here and in the start-up call elsewhere. Both `requestType == 2` tests become `requestType == REVOCATION_REQUEST`. The explanatory comment then only needs to say that any other type is treated as a certificate request. The `requestType == 0` check in the failure message stays a literal. It appears to mean that the type was never read before the exception, which is a different idea from the request-type constants, so I leave it alone here.

Edge cases are about keeping values exactly the same. The logger probably stores or filters on the numeric level, so the new constants must be exactly 2 and 4, or existing records and any threshold filtering will be read differently. Other callers across the project likely pass the same literals. They still need a look so the remaining calls use the names too. Those calls should not be changed to a different level by accident. The `Thread.Sleep(5000)` back-off and the status updates in MongoDB are not part of this work.

A test should pin the constant values: the error level equals 2, the info level equals 4, and `REVOCATION_REQUEST` keeps its current value. It should also check behaviour for each request kind. A message with the revocation type goes down the revocation path and logs at info level. Any other non-zero type is handled as a certificate request. A failing request logs at error level, with " revocation" in the text only when the type is `REVOCATION_REQUEST`.